The get_status reply builder uses local variable names that don't match the JSON fields they fill. For example, the array sent as "bell" is named battery_system, and "systemBattery" comes from broken_system. Anyone reading or editing it can easily put a value in the wrong field. Rename the locals to match the fields, and keep the output unchanged.

Today the method builds six JArrays named unobserved, battery_zone, tamper_zone, bad_comm, broken_system and battery_system. It seeds bad_comm with "ok", broken_system with "no battery" and battery_system with "ok". It then assigns them to zoneSupervision, zoneBattery, zoneTamper, communication, systemBattery and bell. The JSON comes out right, but battery_system ends up as "bell" and broken_system as "systemBattery". Those names are misleading, and one of them points at the wrong sibling field. I'll rename each local after the field it feeds: supervision_zone, communication, system_battery and bell. battery_zone and tamper_zone already fit, so they stay.

I'm only renaming. I'm not restructuring, such as setting the arrays inline on json_out. The other builder of the same payload is getting the same cleanup, so the two stay parallel and easy to compare. The key names and the seeded values must not change. A test should serialize the output and check that communication and bell are ["ok"], systemBattery is ["no battery"], the three zone arrays are empty, and powerSupply is "ok".